The packed-data reading code in the RenleDex namespace works, but its local variable names say nothing about what they hold. The float reader uses `num`. The packed integer and float readers use `sizeIndex` for what is really the compressed byte count, `num5` and `num6` for the assembled value and the zigzag-encoded raw value, and `num3` for the bit-reinterpreting union. Anyone tracing the byte-plane layout or the zigzag decoding has to work out each variable's role from its use. I want these locals renamed to describe their purpose, with identical behaviour, so the decoding logic is easier to review and maintain.

The float reader declares an `IntFloat`, sets its `IntValue` from `ReadUint`, and returns `FloatValue`. That reinterprets the bits rather than converting the number, as the existing comment says. The packed readers first read a uint that is the compressed payload size. They then read 5 LZMA property bytes, call `CheckRemaining` with that size, and read that many bytes into `inputBuffer`. The output buffer is sized to `count * size * 4`. Each 32-bit value is rebuilt from four byte planes. For the integer reader, an optional zigzag step is applied when `signedints >= 1`.

Nothing here is broken. The problem is readability. `sizeIndex` suggests an index into something, but it is the packed (compressed) length that gets validated and used to size the read. `num5` is the value being assembled and then stored. `num6` is its unsigned view used for zigzag. `num3` and `num` are converters between int and float bits. Names like these make the careful comments around them harder to match to the code.

I will rename `sizeIndex` to `packedSize`, `num5` to `value`, `num6` to `zigzag`, and both `num3` and `num` to `converter`. While I am there, I will fold the separate declaration and `new` of the `IntFloat` and `IntsFloat` locals into single initialised declarations. I am deliberately leaving the other awkward forms alone to keep this a pure rename. Those include the repeated index expressions `(i + (j * count)) + k * (count * size)`, the hex shift constants, and the `(zigzag & 1) < 1` test. Factoring out the plane offset or rewriting the zigzag expression would be tempting. But each one is a chance to change behaviour in arithmetic that is easy to get subtly wrong. It belongs in a separate change, if anywhere.

The edge cases are about keeping semantics exactly intact. The casts must stay where they are. The integer path must still cast the assembled expression to `int`, cast `value` to `uint` for zigzag, and cast back. The float path must keep OR-ing into `converter.IntValue` across three statements, so the union holds the full 32 bits before `FloatValue` is read. The name `value` is a contextual keyword only inside set, init and event accessors, so as a local in an ordinary method it is legal. I need to make sure nothing else in these methods already declares `value`, `converter`, `zigzag` or `packedSize`. I should also check that no enclosing loop variable collides.

All of these are method locals, so no callers or other files are affected. The public signatures of `ReadPackedFloats` and the packed integer reader stay the same. The comments already describe the concepts in the new names' terms (packed size, zigzag decoding, reinterpretation), so they need no edits.

A test should pin down unchanged output. Take a known stream with a packed integer block of count 3 and size 2, which is 24 unpacked bytes. Decode it with `signedints` both 0 and 1, and check that raw values 0, 1, 2, 3 come out as 0, -1, 1, -2 in the signed case. Also decode a packed float block and a single float read whose bit patterns are known. Together these check that the byte-plane ordering, the element and component indexing, and the bit reinterpretation are the same as before the rename.